The update check and the other web service calls in SharpF2.Services misbehave when the server answers oddly. If the version service returns something other than JSON, such as an HTML error page, the failure is not handled the same way as a failed request. It should be logged and leave the known online version untouched. Responses also stay open after use, and the JSON request bodies should be read as UTF-8 regardless of the machine's locale.

Today the generic getter catches only WebException around serializer.ReadObject. A server that returns an HTML page deserializes badly and raises a SerializationException, and that exception gets past the logging path. I'll widen the catch with a filter that takes WebException or SerializationException. That way the same LoggingService.Instance.WriteToLog call handles both. I'm not catching every exception, because unrelated bugs should still surface. There is a second problem. Where the request body is built, the serializer's bytes are turned into text with Encoding.Default. DataContractJsonSerializer writes UTF-8, so any non-ASCII content gets mangled on systems whose default code page differs. Both of those spots switch to Encoding.UTF8.

The responses are also leaked. The POST path calls req.GetResponse() and throws the result away. The other GET path keeps the WebResponse but never disposes it, which can tie up the connection limit per host. I'll close the first one and wrap the second in a using block.

The test should point the default proxy at a local HttpListener that answers with an HTML body, then call GetLatestVersion. It should assert that a line mentioning GetLastVersion reaches the log and that OnlineVersion still holds the value from the earlier successful check. The check may run asynchronously, so the test has to wait for the log line.